When searching in a vertical (the VerticalBase or AddVerticalItem search modules) from the regular search box rather than the spotlight, the search always uses the spotlight's text. That text is wrong or empty there, so results don't match what the user typed. Vertical searches should use the text of whichever box is in use, the same way product searches already do.

In the switch over SearchModule, the VerticalBase and AddVerticalItem cases call VerticalSearch with SpotlightSearchText every time, plus CurrentsmartSearch?.Name as the tag name. That is only correct when the spotlight is the active box. When the user is typing in the regular search box, the spotlight text is probably stale or empty, so the vertical search runs on the wrong query. The task points to product search as the model, and that search already chooses its text by which box is active.

I'll pick the text with Model.IsSpotlightSearch: SpotlightSearchText when it's true, SearchText when it's false. The tag name argument stays as it is. That keeps the spotlight path unchanged and fixes the regular-box path. Tests should cover both values of IsSpotlightSearch for each of the two modules and confirm which text reaches VerticalSearch. One edge case to check is CurrentsmartSearch being null, where the tag name passed is null.